The navigation bar leaks GDI resources while painting. Each repaint of a group's title bar creates new brushes, a pen and a font and never releases them. Item and arrow painting do the same with brushes. Hovering, selecting and redrawing often leaves these objects to the finalizer, so GDI handle use grows during long sessions and can exhaust the process limit. Painting should release everything it creates and look exactly the same as it does now.

The group's paint routine fills the title rectangle with a new SolidBrush for the selected, hover, normal or disabled colour. It also fills the red "new content" dot with a new SolidBrush of Color.Red and draws the border with a Pen built from #506478. None of these are disposed, and neither is titleFont. Each paint therefore drops several GDI objects, and paints happen on every hover change. The item painting and the arrow painting follow the same pattern, so they need the same fix.

For the per-branch fills I want to wrap each SolidBrush in a using statement around its single FillRectangle call. That keeps the if/else shape intact and limits each brush to the one call that needs it. For the fixed colours I want the stock Brushes.Red, and Brushes.Gray or Brushes.White in the item. These are shared and must never be disposed, so none of them goes inside a using. The pen and titleFont are used across several statements, so I plan to call Dispose on both right after the border is drawn and before the item buttons are painted. Before I do, I need to confirm that titleFont is created locally in this method and is not a shared field. I also need to confirm that nothing in the button drawing further down still uses it. An explicit Dispose is skipped if an earlier draw throws. I accept that for now instead of restructuring the method into nested using blocks.

A test should repaint a group many times, toggling hover and selection and enabling and disabling it. The process GDI object count should stay flat. The rendered output should match the current output pixel for pixel, including the red dot's position and the border.